The .NET wrapper over pdfium can search a page, but it cannot do several other common things. It cannot read the text in a given character range of a page. It cannot find which character lies under a point. It cannot copy pages from one document into another. It cannot report an annotation's colour. Apps need these features for text selection, copy, page merging and annotation display.

The interop class already declares entry points such as FPDFText_GetRect and FPDFPage_GetAnnotCount. Each one is a private Cdecl DllImport against "pdfium", with a public wrapper that takes Lock.SyncMT and turns an AccessViolationException into a FatalErrorException. Nothing binds FPDFText_GetText, FPDFText_GetCharIndexAtPos, FPDF_ImportPages or FPDFAnnot_GetColor, so the higher layers have nothing to call. I add four private externs in the same style and keep marshalling plain. GetText takes a caller-sized byte[] that pdfium fills with UTF-16 plus a terminator. The wrapper sizes it as (count+1)*2 and decodes written-1 characters. The page range goes across as a plain string, so the default string marshalling probably needs a check. The colour comes back as four out uint values.

Above the interop layer, the page gains GetText, GetTextRects and GetCharIndexAtPos. The rect loop is pulled out of search so it can be reused. The page collection gains ImportPages, which inserts page entries and shifts the current index. The annotation gains a Color that is Color.Empty when pdfium reports none. Tests should pin an empty string for zero count, -1 away from any text, and page order after an import into the middle of a document.